Our UI tests locate toolbar items and buttons by their visible Portuguese captions, such as "Gostei", "Não gostei", "Voltar" and "Ver todos". Any wording or translation change breaks these tests even though nothing is wrong. Controls should be found by stable identifiers instead, so caption edits no longer break the suite.

Right now the feed tests tap controls by caption, for example "tap Gostei", "tap Voltar" and "tap Ver todos", and the destaque screen check expects the toolbar line to read "toolbar: Gostei | Não gostei". Other controls in these same tests are already addressed by identifier, like PnlImage, BtnTotalGostei and LblLike. So the phone harness probably addresses most controls by name and only falls back to captions for menu items and a few buttons. I'll make those identifiers match the rest: MenuGostar and MenuNaoGostar for the toolbar, BtnVoltar and BtnTodosComentarios for the buttons.

The screen dump and the tap lookup in the harness, and the activities that expose these names, probably need changes in the other files so that toolbar entries report their IDs rather than their titles. I'll check that. Label text assertions such as "label LblTexto: Gostou" still check the content and stay as they are. The tests should pin down the toolbar listing by ID and that each ID tap still drives the same flow, for example the like count reaching "3 pessoas gostaram".